Hot-fix scripts need to call the instance method DebugInfo.AddMsInfo(float), but the generated ILRuntime bindings for DebugInfo have no working handler for that call. The bindings should handle it the way they handle the other bound methods, so the call works from scripts.

Right now the DebugInfo binding only sets up the static `ins` field, with both the getter/setter pair and the direct stack binding. There is no handler that calls AddMsInfo. The registration side probably already names AddMsInfo_0 and expects it to exist, so that still needs a check. A call from the interpreter has to be forwarded to the real CLR method, and the cheapest way to do that is the same hand-shaped handler the GameManager binding uses for SetApplicationBrightnessTo, rather than falling back to reflection.

The handler works off the stack. The float argument sits at esp-1 and is read straight from the slot's Value bits. The instance sits at esp-2, gets converted with ToObject and CheckCLRTypes, and then that slot is freed. The method returns void, so the handler returns esp-2 and pushes nothing. A test should run a script that calls AddMsInfo with a fractional value and check that the exact value arrives, and that the stack stays balanced afterwards.